The "Grafik" ribbon tab today offers only the four zoom commands. Everything else the graphics view can do — jumping to the current graphic, showing a person in it, clearing it, exporting as image or vector, toggling the raster, running the tree layouts, grouping and resizing objects, aligning them, changing their stacking order — cannot be reached from the ribbon. Users have to know where else to look. The tab should expose these existing graphics commands in sensibly named groups. Alignment and ordering options should be compact choices, not a long row of buttons.

Right now the graphics tab, `_graphicsRibbonTab`, holds a single group, "Ansicht", built with the `Group` helper from `GrafixZoomIn`, `GrafixZoomOut`, `GrafixZoomAll` and `GrafixZoomOrig`. The other graphics commands already exist on `ApplicationCommands`: navigation, export, raster, layouts, grouping, sizing, alignment and ordering. None of them is wired into this tab, so the ribbon gives a thin view of what the graphics area supports. Nothing new needs to be implemented. The gap is purely in how the tab is put together.

I'll keep using `Group` for the plain button sets because every other tab in `InitializeComponent` uses it. I'll add a "Grafik" group first, with the current-graphic, show-person, delete-all and the two export commands. "Ansicht" keeps its zoom commands and gains `GrafixShowRaster`, since the raster is a view toggle. "Layout" gets the seven tree layouts (north, east, south, west, horizontal, orthogonal, radial). "Anordnen" gets grouping, ungrouping, shrink and enlarge.

Alignment has six commands and ordering has four. Adding them as more buttons in "Anordnen" would make that group very wide, and they really are pick-one-of choices. So I want a drop-down per family. `Group` only produces flat buttons, so I'll add a small private static `Menu(string text, params Command[] commands)` next to it. It builds a `PopupMenu`, adds one `Elegant.Ui.Button` per command with `Text` and `CommandName` set from `command.Name`, and returns a `DropDown` with that popup. That matches how the buttons are bound through the command name. I'll build "Anordnen" into a local variable so I can append the "Ausrichten" and "Reihenfolge" drop-downs after the group's own buttons, then add it to the tab.

Some details to watch. The popup buttons show `command.Name` as their text, so the menu entries read like whatever those names are rather than friendly captions. I still need to check whether `Group` does something better for labels and whether the command manager overrides the text once it binds. Some command identifiers look oddly spelled, such as `GrafixAlignCentererdHorizontal`. I have to use them exactly as they are declared, not "fix" them here. Group order on the tab follows the order of the `Controls.Add` calls, so "Grafik", "Ansicht", "Layout", "Anordnen" is the intended left-to-right order. Inside "Anordnen" the two drop-downs come after the four buttons for the same reason.

Beyond this file, each command still needs an execute handler and enable/disable state registered wherever the graphics view handles its commands. If one isn't wired, its button will appear but do nothing or stay disabled. That needs a look per command, especially the align and order entries inside the popups. Popup items must resolve through `CommandName` just like top-level buttons do.

For tests, a UI check of the constructed tab should confirm it has four groups with those texts in that order. It should also confirm that "Anordnen" ends with two `DropDown` controls, whose popups contain six and four buttons whose `CommandName` values match the alignment and ordering commands. A manual run should confirm that choosing an alignment entry from the drop-down actually runs it on a selection.